When the title scene loads again, the platform, game manager and resources are built once more, which leaves duplicates or loses the persistent state. These system objects should exist once and carry over between scenes. Tests and the game scene should share that same setup instead of building their own copies.

Today, Build in TitleScene makes PlatformManager, an optional SteamPlatform, GeneralGameManager with an AudioSource, and Kit.Resources, each as its own root object. PlatformManager marks only its own object DontDestroyOnLoad, so the other managers are not kept across scenes unless they handle that themselves. When the title loads again, a second set is made. The test builds for the game scene copy the same lines, and a scene reload there would probably build a second set too. I want one grouping routine that makes a "System" object holding PlatformManager and puts Steam, the game manager and resources under its transform. Then the whole group goes along with DontDestroyOnLoad, and a second copy destroys itself. That means Kit.Make and Kit.Resources need a parent argument, which I still have to check or add.

I return the PlatformManager so a test can set playerID. The test scene builders then call this only when PlatformManager.instance is null, and the difficulty-scene setup drops its own manager and resources. A test should confirm that reloading a scene leaves exactly one system group and keeps the player ID.